The short straddle strategy, like the other built-in option strategies, still relies on the old strategy model: the old structure type, a symbol-type enum for leg kinds, and a CreateInstance factory. The shared strategy model has moved to the additional-screens models, so this strategy needs to follow it and keep the same shape. That shape is two sold legs, a call then a put, each with quantity 1, sharing one at-the-money strike.

Right now ShortStraddleStrategy builds its Structure as a StrategyStructure. The rule allows OptionSymbolType.Call and Put and sets UseSameATMPrice, and the two sell legs use the same enum. It overrides CreateInstance to return a fresh ShortStraddleStrategy. The base OptionStrategy and its models now come from the AdditionalScreens.Strategies.Models namespace. There the structure type is OptionStrategyStructure, leg kinds use OptionStrategyRuleLegType, and the factory override is called Clone. So this file has to switch namespace imports, return types, enum values and the override name. The other strategies (short call, long and short strangle, long straddle, protective call) get the same treatment in step, so that nothing is left on the old Common namespace. They also need the extra `using 쓠;` import. That name is unclear, but the sibling files depend on it in the same way.

I keep the behaviour the same and change no values. Definition stays ShortVolatilityDefinition and UseSameATMPrice stays true. Both legs stay Side.Sell with quantity 1, call first, and neither sets an offset. Clone still returns a new instance rather than copying state, which is fine because the structure is rebuilt on every read anyway. A test should check that Clone gives a distinct ShortStraddleStrategy and that its structure has exactly those two legs in that order, with UseSameATMPrice set. The places that called CreateInstance probably also need a look.